Opening the review page for a session that has no athlete attached fails while the athlete section is being built. The per-session Height and Weight rows read the session athlete's units without checking that one exists. Such sessions should open normally, simply without those two rows, because there are no values to show.

The method that fills _athleteItems adds a "Values for this Session" header and then builds the Height and Weight rows. Their labels come from model.AthleteForSession.HeightUnit, WeightUnit and Weight, passed through HeightUnitHelper and WeightUnitHelper. The comment there admits that AthleteForSession is used without the null check applied earlier. When a session has no athlete, building those labels throws and the page fails to load.

I will wrap both rows in a check on the local athlete, which is probably AthleteForSession taken earlier and already null-checked above. That matches the existing pattern and skips only rows that make no sense without an athlete. Substituting a default unit would show invented values, so I prefer to leave the rows out. The header row stays as it is, so with no athlete it has nothing beneath it. I still need to confirm that athlete really refers to AthleteForSession. A test should open a session with no athlete and expect the header but no Height or Weight rows, and open a session with an athlete and expect both rows with correct unit labels.